After a login, the test helper that waits for the harbour to settle reports success while the camera is still moving. Taps sent in that window are dropped, so the next step of a test can silently fail. Settling should also wait for the camera's move to finish.

Right now Settled runs frames until three things hold: the UIGameMainView clone is shown, the UISceneLoadingView clone is gone, and Answered() says no request is waiting for its reply. A player would still be waiting at that point, because the camera keeps moving and taps are not taken during the move. The PvP flow now clicks through the post-game next button, the matchmaking scout, and bob's harbour-attacked dialog, so a click that lands while the camera moves would probably be lost. I add one more condition: the UICamera component on UIManager/UICamera must be enabled.

I check that flag rather than waiting a fixed number of frames, because it follows the game's own rule for when taps are accepted and adds no arbitrary delay. The object is looked up with Host.Find, which assumes it exists once the main view is up; that is worth confirming. I update the doc comment to match. A test should log in, call Settled, and click straight away, expecting the click to take effect.